In the two methods that build the per-delegation count query with a grand-total row, the SQL fragments sit in locals named tmpSQL1 and tmpSQL2. Those names say nothing about what each fragment holds, so anyone reading the union at the end has to trace back to work out which part gives the delegation rows and which gives the total row. Please give these locals names that say what they hold, in both methods, so the union reads plainly. The generated SQL and the method results must stay exactly the same.

Both methods work the same way. Each builds a select list in tmpCommandText, adds a from clause on GameManageIntf.Delegation.TableName and stores the result in tmpSQL1. It then rebuilds tmpCommandText for the grand-total row (order 0, a fixed name) and adds a from clause on GameManageIntf.Game.TableName, stored in tmpSQL2. Last, it wraps the two in "select * from ( … union … ) order by" the delegation Order field. The second method also adds where clauses that limit both parts to AGameID. The code works. The trouble is that tmpSQL1 and tmpSQL2 hide which side of the union is which, and the nearby comments about UNION dropping duplicates and the total row being told apart by order 0 refer to fragments the reader can't match to a name.

I'll rename tmpSQL1 to tmpDelegationRowsSql and tmpSQL2 to tmpTotalRowSql in both methods. The names follow what the comments already say: one part yields the delegation rows, the other yields the total row. I'm keeping the tmp prefix and the empty-string start values so the names still match tmpCommandText, tmpRightSql and tmpInt in the same methods. I thought about removing the locals and joining straight into the final string, but tmpCommandText is reused for both select lists. That means the delegation fragment has to be saved before the total-row select list overwrites it, so the locals have to stay. Adding a helper function would be more change than a naming fix needs.

Nothing about the SQL changes. The string pieces, the order they are joined in, the where clauses and the order by all stay as they are. So the union behaviour does not change either. In the first method the total row reads from the game table with no where clause, and the comments there rely on UNION collapsing identical rows when there are several games. In the second method the total row appears only if the game row with ID = AGameID exists. Both points stay as they are. The locals are declared inside each method, so callers and other files are not touched, though I should check that nothing else in the file still refers to the old names. The first method has mixed tab and space indentation around the declarations, and I'll leave that alone so the change stays a pure rename.

The compiler catches any use of the old names I miss, because a leftover tmpSQL1 or tmpSQL2 will not resolve. I also need to rename the pair inside each method together, or one method will end up mixing old and new names.

For a test, the best check is to capture the exact command text each method returns for a fixed state and game ID before the rename, then compare it with the text after. The first method should be checked both with the state set to DataFlowState2.DataType.All and with a specific state, since the specific state adds the team-member state condition. The second method should be checked with a known AGameID, to confirm both where clauses still appear in the same places.